Many result and alias classes have public parameterless constructors that all carry the same boilerplate XML summary: "Identity and default settings of the alias/result; the result manager creates it through this constructor." It adds nothing the base call doesn't already say. We want that repeated comment gone everywhere.

In PercentageNonProportionalElongationAtMaximumForceResult, the parameterless constructor has a summary saying it gives the alias identity and defaults and that the result manager creates it. That text is copied almost word for word across many aliases and results: the upper-yield aliases, MOE, YoungsModulus, ModulusStiffness, PeelingLoad, Work, the cycle-work results, AverageResult and ResultsAtMax. The base call already shows the name, category, description and ids. Also, the claim about how the result manager creates it is not something I have checked for each class, so a copied comment like that can easily go stale.

I will delete the comment block and leave the constructor, its base arguments and the Serializable attribute exactly as they are. Behaviour does not change. If the project builds XML docs with warnings-as-errors on missing comments, removing these public summaries could break the build, so I still need to check the project settings. Other classes that carry the same text must be handled the same way. No tests need to change. A build is enough to confirm nothing broke.